Our game scripts are full of redundant casts and ternaries. Examples are `(float)` on values that are already floats, `(int)` and `(bool)` around Saver fields that already have those types, and `cond ? true : false`. They add noise, trigger IDE warnings, and make readers wonder whether a conversion really matters. The task is to strip these across the Player, UI, data and shop scripts so the code reads plainly, with gameplay behaviour staying exactly as it is today.

In Player, `addEnergy` casts `energyInc` to float before multiplying by `Time.deltaTime`. `jumpToPoint` and the jump path in the input handler cast `Saver.playerForceJump` to float before scaling the normalized direction. The god-mode respawn coroutine casts `Saver.timeGodeModeAfterRespawn` before subtracting `totalTickTime`. These casts only change anything if the operand is not already a float. Elsewhere, UIManagerScript assigns `player.energyInc = curInc * heinzK`, which probably means `energyInc` is a float. I still need to confirm the declared types of the Saver members before dropping each cast.

The risk is a silent semantic change. If `playerForceJump` or `timeGodeModeAfterRespawn` turned out to be double, removing the cast would fail to compile, which is fine because it fails loudly. If something were an int, the cast removal could change integer division. The one spot to watch is `Saver.boostProgressIntValue(i) / 7f`. Because the divisor is a float literal, the division stays floating-point even without the cast. The `(bool)` and `(int)` casts on `isNeedDecreaseHeart` and `openBoost` are safe only if those members already have those types, so I'll check their declarations. Rewriting `x ? true : false` as `x` is purely mechanical. In Mark5, `&&` binds tighter than `?:`, so the whole condition was already the test.

I'm choosing to drop casts rather than change field types, because the goal is readability with zero behaviour change. The same cleanup applies in DataController, UIManagerScript, Mark5 and Shop. No new tests are strictly needed. A compile plus a quick play check should cover it: jump force, god-mode duration, boost progress fill and the heart-deduction branches should all behave as before.